When the two-handed Overhead skill is charged to level 4 and released, the player does its three spins and then stops. The end section with its finisher never plays. That finisher is the one hit that is not non-fatal and carries the heavy knockback, so an enemy left alive by the non-fatal spins, such as a slime in front of the player, is never felled. The level 4 Overhead should chain from its spins into the end section, land the finisher, and leave the player standing.

In _Animations_SetWeaponAnimations the Overhead sets are registered in a loop that runs from 220 to 232 in steps of 4. Each one uses "TwoHanded/Overhead" with 6 frames and 0 as the follow-up argument, which is probably the next animation. So 232, the level 4 spins, ends like the others: it goes back to standing. Nothing is registered for the end section at 236, and nothing leads into it. I think _Spells_OverheadInstance is the place that fires the finisher during 236, so the missing chain is why the finisher never happens. I should check how the spell instance reacts to animation 236 before relying on that.

The fix is to stop the loop at 228 and register 232 on its own with 236 as its follow-up. Then I register 236 with no follow-up, so it ends in standing like the other swings. I could add a special case inside the loop, but that hides the one set that behaves differently; a separate line is clearer and matches how the other individual sets are listed. Nothing in the file gives a frame count for 236, so the 6 frames are my choice. I'll say that in the summary comment, along with the spin and stamp/finisher frame positions.

The test equips the Stick and gives the Overhead skill level 10. It charges with C to level 4, places a GreenSlime 20 units ahead, and releases. It should check three things: the spell instance's final attack phase has knockback 40 and is not non-fatal, the slime's HP is at or below 0, and the player's animation is back below 4, meaning standing, after the instance is gone. That confirms the chain runs through 236 and then ends.